Test databases are not built the way Create Company builds a company database. The tests create tables like AUTO_Drive, AUTO_City and AUTO_State by hand, duplicating the app's DDL. The tests should run against the real company schema so that schema drift shows up.

Today the day-end test seeds a backup drive by trying to create AUTO_Drive itself. It swallows any SqlException in case the table already exists, then clears the table and inserts the backup path. The fixture does the same kind of thing for AUTO_City and AUTO_State. The real creation of these tables sits inside the company-creation code, next to the CREATE DATABASE step. So the tests carry their own copy of the column definitions, and that copy can drift without anyone noticing.

I am moving the table creation in CreateCompany into a reusable CREATETABLES routine. The test harness's CreateDatabase calls it for schema.sql, which probably gives test company databases AUTO_Drive along with the rest. The hand-written creates then become redundant, and the try/catch would only hide a missing table. I am dropping it in this test and the city/state creates in the fixture. The delete before the insert stays, because the table may already hold a row. The test should fail plainly if AUTO_Drive is absent.